The sounder data structures, such as SounderMode and Sensor, currently sit in the UDP channel listener's namespace even though they describe shared data formats. Move them into their own data namespace, so other components can use them without depending on the listener, while the listener keeps working as before.

Today the struct definitions file declares its types inside Torrimex.Obdatra.UDPChannelDataListener, the same namespace as the listener that decodes incoming sounder messages. In the switch over SounderDataMessagesEnum, the ModeMessage and SensorMessage cases declare locals of type SounderMode and Sensor by their bare names, relying on that shared namespace. Once the struct file moves to Torrimex.Obdatra.NSData, those bare names no longer resolve from the listener.

I could add a using directive for NSData at the top. But a short name like Sensor could easily clash with another type the listener sees, so I qualify the two locals as NSData.SounderMode and NSData.Sensor. That resolves through the shared Torrimex.Obdatra parent namespace and keeps the origin of each type obvious. The byte parsing and the published state values, such as the raw WaterTemperature count, stay the same. SounderStructConverter and any other users of these structs probably need the same update, and I still need to check them. A test should confirm that mode and sensor messages still yield identical DepthBelowTransducer and WaterTemperature strings.